The state-graph serialization code is written in several different styles for the same writer and reader calls. This file puts a `_ =` discard in front of every writer call. Other files pass field counts as `0u`, or name the argument as `fieldCount:`. The mix makes it harder to compare writers with their matching readers, and those field counts must stay in step. I want every class to use one plain call form, so that reviews and diffs show only real differences. The bytes that get saved must not change.

In `EndingTransferArtwork`, both `__StateWriteRestoreOrder_…` and `__StateWriteOwn_…` prefix each `__writer.Fields`, `__writer.Field` and `__writer.Write` call with `_ =`. That suggests the return value is something a caller might care about, but nothing here uses it. Bare calls like `__writer.Write(_places)` already appear elsewhere. The cause is drift, not a bug. Each file settled on its own way of writing the same calls: discards here, unsigned literals in the projectile classes, and named `fieldCount:` arguments in the dragon and death-animation classes.

I'll drop the discards and keep everything else as it is. Both methods still declare `Fields(2)`. Both still write `Objects` and then `Font`, under their separate argument-field and own-field keys, and the restore-order method still chains into the own-field writer at the end. Keeping the discards and converting the other files to match would also make the code uniform. I prefer the bare form because it is already the majority style, and it doesn't imply that a return value matters. I still need to check whether any analyzer in the build flags an unused return value from these writer methods. If one does, the calls need a suppression instead.

The same cleanup goes through the sibling files. `EndingTransfer` loses its discards, the `0u`/`1u` literals become plain `0`/`1`, and the `fieldCount:` arguments become positional. The KiHunter wing state switches from `WriteValue<…QuadraticSpeedCurvePlace?>` to `Write`. That case needs a careful look at overload resolution for a nullable struct, so the encoding stays identical. A round-trip test should pin this down. It should save an `EndingTransferArtwork` both before and after the edit, check that the output is byte-for-byte the same, and check that restoring it gives back equal `Objects` and `Font`.